In SpecialSpawner, the local that holds where the special item spawns is named `stuffToCreatePosition`, which is vague and out of step with the `specialItem` it positions. It should get a clear name so the spawn code reads plainly, with no change in behaviour.

SpecialSpawner computes `newY` from its own y plus `specialFrequency` plus `xMovement`. It builds a Vector3 from `xMovement`, `newY` and its own z, instantiates `specialItem` there with identity rotation, and then translates itself up by `specialFrequency`. The position local is called `stuffToCreatePosition`. That name says nothing about what is being spawned. I am renaming it to `specialItemPosition` so it matches `specialItem`, the field it is used with.

The local is scoped to this block and has one use, in the Instantiate call. The rename therefore touches only its declaration and that call. Nothing outside the method can refer to it, so no scene or prefab wiring is affected, and spawn coordinates stay the same. This belongs with the other naming cleanups going through the project at the same time. Those include fixing misspellings and replacing numbered helper names such as `SylaVanButton2` with descriptive ones. No new test is needed. It is enough that the project compiles and special items still appear at the same positions.